The index-trend screen still picks its analyser using old game-group names such as Cq, Js and PK3. These no longer match the standardised family names used elsewhere, like SSC, C11X5 and K3. The dispatch should use the current names so every lottery family opens the correct trend chart. K3 in particular should get its trend chart from the project's newer K3 chart building.

The switch on zenleNo.Enums.EGameTypeGroup mixes naming styles. Cq, Pk10, Js and PK3 sit next to KL10, XY28 and SSL. The enum is being settled on one family name per group across the project, and the other dispatch sites are moving to the same set: SSC, PK10, C11X5, K3, KL10, KL8, SSL, XY28, LHC. So these four cases have to follow, or they no longer resolve. I could keep the old members as aliases in the enum, but then each family would have two names, and that is exactly the drift that produced this mismatch. I rename the cases. Each still maps to the same analyser class: SSC, PK10 and C11X5.

K3 is the exception. Instead of new K3().Start(), it calls LotteryTrendCharts.TrendChartBuilder().BuildChart(). I need to check that BuildChart returns something assignable to result and needs no setup that K3.Start did itself. A group with no matching case still leaves result unset, and that should stay as it is. I also need to search the rest of the project for any remaining references to the old member names. A test should confirm that each group reaches its expected analyser, and that K3 returns the builder's chart.